In GenerateScriptForSquareValues, the local DataTable that holds the rows returned by GetSquareData is named questiosData. The name is misspelled and points at questions, when the table actually holds square values. Readers can misread what the method emits into the client script. The variable should get an accurate name, and the generated script and its behavior should stay exactly as they are.

The method fetches a DataTable from _controlObjPresenter.GetSquareData(Idquestion) and stores it in questiosData. It then uses the table three times. First, its Rows.Count sizes the _Sqv array. Second, it decides whether to emit _NsResp = 1. Third, a loop over its rows fills each _Sqv[index] with a five-slot array starting at slot 1, with values encoded through HttpUtility.JavaScriptStringEncode. The name questiosData is both misspelled and misleading, because the data is square values keyed by a question id, not question rows. I'll rename it to squareData to match the presenter call it comes from.

This is a pure rename of a local variable, so the emitted JavaScript should not change. The existing comments say the array is sized to Count while rows are written from index 1 up to Count, and each row uses slots 1 to 4 of a five-slot array. That off-by-one layout stays as it is. Changing it would affect client code that reads from index 1, which is out of scope here. I only need to update every use inside the method: the Count in the array declaration, the Count > 0 check, and the foreach source. Because the variable is local, nothing outside the method refers to it. A useful check is that, for the same input table, the generated script text is byte-for-byte identical before and after.